The depth offset set in the inspector moves objects the wrong way once they are rotated. A turned object should still slide along the main camera's view direction, away from the camera by the configured amount, whatever its own orientation. Right now placement breaks for any object that isn't axis-aligned.

When Apply is set to true, DepthOffset calls transform.Translate with the camera's forward vector scaled by Value. Translate with no space argument treats the vector as local to the object. That means the world-space camera direction gets rotated by the object's own rotation. An unrotated object happens to move correctly. One turned 90 degrees about Y moves sideways relative to the view. The comment already says the intent is movement along the main camera's forward vector, so the fix is to pass Space.World. I prefer that to converting the vector with InverseTransformDirection, because it states the intent directly and stays a one-line change.

The test starts the game, creates a target yawed 90 degrees, and sets Apply. It then checks the position is within a small tolerance of Camera.main.transform.forward. That works because the target starts at the origin, and it probably also assumes Value defaults to one. The rotation is the part that matters: without it the old local-space behaviour would also pass.